The tabbed product page's OnAppearing copies App.Current and the tab view models into one-off locals (currentApp, all, ambient) before assigning to them. The locals add nothing and make the code harder to read than the sibling pages. The wanted outcome is the same unlock, reset and shared refresh command written directly against App.Current and each page's Vm, with behaviour unchanged.

Right now OnAppearing stores App.Current in currentApp and deconstructs the result of UnlockSelectedProduct into its LockedProductVariantId and LockedThingsState. It then takes AllPage.Vm and AmbientPage.Vm into all and ambient, and assigns them the same RefreshCommand as FrozenPage.Vm and PerishablesPage.Vm. That command's lambda writes the four ProductTasks lists through a mix of the captured locals and direct property reads. The aliases are the only thing that changes. Other pages are getting the same tidy-up: a direct tuple deconstruction into App.Current, and a chained assignment on the page Vm properties.

The one point to check is whether inlining could change behaviour. The current lambda reads AllPage.Vm and AmbientPage.Vm when OnAppearing runs, not when the refresh runs. If either page could swap its Vm in between, the lists would land on a different object than now. Frozen and Perishables are already read late, so all four becoming consistent is probably fine, but I should confirm that Vm is not reassigned after construction. App.Current is presumably stable. No new tests are needed. A check that a refresh fills all four tabs' ProductTasks from the matching _vm lists, and that the unlock result ends up on App.Current, would cover it.